When a player tries a colour on the equipped livery and leaves without buying, the trial colour stays on the car and in the livery object. Also, after the buy modal closes, the livery screen does not come back properly. Leaving should restore the saved colour, and returning from the buy modal should work.

In the branch of the livery manager that handles the already-equipped livery, equippedColorSlot comes straight from currentCar.CurrentLivery.selectedColorIndex. A trial colour is written into that same livery object, so this reads back the unsaved colour and keeps it. It is not enough to stop reading the index. I restore it from PlayerPrefs under CurrentUserParameters.ppUserLiveryColor, defaulting to -1, and then repaint the car with GetSelectedColorHex() so the model matches. The default of -1 needs a check: GetSelectedColorHex should probably handle -1 when nothing is saved. Car serialization now goes through CurrentLivery too, so a leaked trial colour could otherwise be saved.

In OnUnregisterBuyModalHandler, OnEnter runs before SetActive(true). OnEnter starts the camera coroutine, and Unity will not start a coroutine on an inactive object. Swapping the two calls fixes this. A test should pin down two things: after a trial and exit, the colour index and the car colour equal the saved value, and after the buy modal closes the camera moves without errors.